Loading parameter definitions from the database runs in the background without anyone waiting for it. When a parameter file is imported, the compare mode is changed, or the view first loads, the code that follows reads the parameter lists before they are filled. Imported values can then fail to be matched against their parameters, and reading live values from the drive can run against an empty or half-filled list. The loading should finish before any of these follow-on steps run, so that comparisons and live reads always work on a complete parameter list.

LoadParametersFromDatabase is declared async void. It fills ModelServo with the parameters for a given servo number and compare mode, and it ignores a null servo number. Every caller invokes it as fire-and-forget. Right after the call, the first-file import loops over ModelServo.ParametersFromEsv and the second-file import loops over ModelServo.ParametersFromServo. The compare-mode switch and the loaded handler call ReadAllParametersAsync straight after it. As soon as the method reaches its first real await, control goes back to the caller. Those loops and reads then run against collections that were just cleared and are not yet refilled. That ordering race is the cause.

The fix is to have the method return Task and to await it at every call site. I prefer this to keeping async void and moving the follow-on work into the method, or adding some completion signal. With a Task, the caller controls the ordering, and the method stays a simple loader. An awaited Task also sends exceptions back to the caller. An async void method instead raises them on the synchronization context, where the caller cannot catch them. For a null servo number the method simply finishes, so awaiting it costs nothing.

This has knock-on effects on the callers. ImportDataFileCommand2_OnExecute is synchronous today, so it has to become async void. That form is acceptable there because it is a command handler with nothing above it to await. The first-file import handler's signature stays the same, so it is presumably already async, but I should confirm it compiles. The compare-mode handler and the loaded handler already await ReadAllParametersAsync, so they only need the extra await. I should also search for any other caller of LoadParametersFromDatabase so that none is left unawaited.

A test should check the ordering. After a first-file import completes, every entry in ParametersFromEsv should have been processed by the loop that follows the load. The same should hold for ParametersFromServo after a second-file import. After a compare-mode change back to live values, ReadAllParametersAsync should see a fully populated ParametersFromServo. A database load that is slowed down on purpose would make the old race show up reliably, and it should pass once the load is awaited.